When a criteria field carries a set of constraint values (for example BottomHoleFlowingPressure, GasFlowRate, LiquidFlowRate or StaticReservoirPressure), the query builders copy that set into a new array through LINQ before handing it to the query factory. The same pattern appears across the StandardDomain query builders. This is a needless per-query copy and keeps a System.Linq dependency in these files for no real benefit. The values should reach the query factory as the typed array they already are, with the same query results as today.

Today, each branch that binds a set-constraint parameter takes SetConstraintValues, enumerates it with Cast<double>() (or Cast<DateTime>() for LastChanged in another builder), and materialises a fresh array with ToArray() before wrapping it in CreateDataValue and CreateValueOperand. That walks and copies the whole set every time a query is built. It also quietly accepts any enumerable of boxed doubles, which hides what the property really holds. As far as I can tell, the criteria store these sets as typed arrays already, so the copy buys nothing.

I plan to cast SetConstraintValues straight to double[] (and DateTime[] in the one DateTime case) and pass that to CreateDataValue. This is better than keeping Cast/ToArray or adding a hand-written copy loop, because the factory only needs the array and no extra allocation is wanted. The catch is that a direct cast is stricter. If some caller fills SetConstraintValues with an object[] or a List<double>, the LINQ path would have coped or failed differently, but the cast throws InvalidCastException. I still need to check the setters and the callers that build these constraint sets to confirm they always produce the exact array type. A second point is that the factory now gets the caller's own array rather than a copy. If it keeps a reference and the caller later mutates the set, the bound values change, so that is worth a look too. The surrounding null checks stay in place, so a null set still falls through to the else branch.

The same edit belongs in every builder that uses this pattern. Where the files import System.Linq only for this, that using can go. A test should build criteria with a double[] set constraint and assert that the bound value operand carries the same values in the same order, plus the DateTime variant and the null-set path.